Setting up a client cell through POST cell/{cell} has two gaps. An XML body can carry a userId element and have it bound, although that field is meant to be filled only by validation from the known employee list. A variable with no name, or two variables sharing a name, gets past validation and fails later with an exception instead of a clean error. Such requests should be ignored or refused with a clear 400 message.

The cell-init request class keeps userId out of the JSON contract by not making it a data member, and the comment above it relies on that. The XML serializer works differently. A public field without an ignore marker is still an element it binds. So a userId sent in a cellInitRequest XML body ends up on the object. The fix is to mark the field so the XML serializer skips it and to reword the comment to cover both formats. Variable gets a parameterless constructor, probably because XML deserialization needs one and Variable only has the (name, value) one.

In IsNotValid the loop over variables reads v1.name.Length directly, and the comment there already says it throws on a null name. I'll check IsNullOrEmpty first and return a 400 saying "Variable name is missing or empty." For repeats, the later loop that fills a Dictionary with Add throws on a repeated name, and its comment admits validation doesn't reject repeats. The answer is a FindAll count check in validation with a "given more than once" message. I'll JavaScript-encode the name in that message, as the invalid-character message already does. Then the comment on the dictionary loop needs updating. I'm rejecting duplicates rather than letting a later value win, because silently picking one would hide the caller's mistake.

The tests should post the XML form with a userId of 999 and check that both dispatched_by and user_id stay null in client_cell. They should also check that a nameless variable and a repeated name each return 400 with the expected text.